When the settings dialog makes its working copy of a registered device, the middle-server authentication flag is not carried over. The copy also shares its custom setting with the stored device, so editing a custom value in the dialog changes the saved device before the user confirms. The copy should keep the flag and hold custom setting values of its own.

DevInfo.DeepCopy builds a new DevInfo field by field. It assigns customSetting directly, so the copy and the source share one object, and a change such as setting ValueListList.ValueList[0].Value[0] through the copy also changes the stored device. bAuthToMiddleServer is never copied, so the working copy always loses it. The settings dialog probably fills RegDevList from these copies, which explains both faults. I will copy bAuthToMiddleServer along with the other value fields, and build customSetting through a helper, DeepCopyCustomSetting, that gives the copy arrays of its own. MiddleServerInfo stays a shared reference, and I will update the summary and the inline comment to say so, so nobody assumes more is isolated than is. The helper has to handle a null setting and null arrays, and it must copy each inner Value array, not just the outer lists.

The test registers a device with the flag set and one custom value "dave". It then opens SettingDlg and takes the entry from RegDevList. It checks that the flag is still true, writes "erin" into the copy's value, and checks that the source still reads "dave". The finally block removes the registered device, so other tests are not affected.